The Type 1 font parser in BookmarkInfo has member names that don't say what they do: FindDevice, LoadCondition, RemovePciture, QuoteTextFile. This makes font loading and charstring interpretation hard to follow and review. The members should have names that describe what they do, and behaviour should not change.

In the font-loading path, FindDevice is called on the stream to decide whether it holds a PostScript Type 1 font program. Its own comment says exactly that. If it does, a BookmarkInfo is built and LoadCondition reads the program from the stream. The charstring interpreter then calls RemovePciture to get the charstring for a character code, used for the seac base and accent. It calls QuoteTextFile to look up a subroutine in _subrsDictionary. None of these names matches the job. I'm renaming them to IsType1FontProgram, Load, GetCharString and GetSubr, which match the comment and what the bodies do.

This is a pure rename, with the same signatures and bodies. I could also rename the class, but that is a wider change, so I'm leaving it for now. Every call site has to move with the rename. That covers the two branches here (the Type 1 check and the CID branch), the seac and subr calls in the interpreter, and any other callers, which I still need to search for. Because these members are internal, nothing outside the assembly breaks. Existing Type 1 rendering tests should pass unchanged. Compiling is the main check.